The menu component crashes during initialization when its Component parameter is null, because it builds a message name from Component.Id. Once disposed, it also stays attached to Component's property-change notifications. It should start up safely without a Component and fully detach when disposed.

In OnInitialized the component subscribes to "ReSubscribe" and then to Component.Id + "-UnSubscribe" before it checks whether Component is null. That check already exists for hooking Component_PropertyChanged, which suggests a null Component is an expected case. The Id-based subscription dereferences Component first, so it throws a null reference. I'll move that subscription inside the existing null guard. Then both Component-dependent hookups sit together, and the generic "ReSubscribe" subscription and Subscribe() still run unconditionally.

Dispose currently calls MessagingCenter.Unsubscribe<WebMenuComponent>(this), which probably drops the messaging subscriptions, but it never removes the PropertyChanged handler. The Component object probably lives longer than this view, so it keeps a reference to the disposed component and keeps calling into it. I'll remove the handler in Dispose, guarded by the same null check.

A test should check that initializing with a null Component does not throw. It should also check that after disposal, raising PropertyChanged on Component no longer reaches the handler.